The test harness keeps several private copies of the same scene-building helpers. BossTable, the run-map test scaffolding and BattleScene each define their own helper for creating a named GameObject under an optional parent, plus Child and selectable-card builders that have already drifted apart. For example, one selectable card gets two materials on its base renderer and another does not. The Magnificus boss fixtures reach into BossTable just to make empty objects. There should be one shared set of object-building helpers that every fixture uses, so the test scaffolding stays consistent and a fix made in one place applies to all of it.

This file builds fixtures for the Magnificus finale: a life manager with 3D counters, the wizard card and 3D portrait prefabs, and the portrait slots with their stat mesh filters and glow renderers. Every empty GameObject here comes from BossTable.Obj(name, parent). That helper is a public static on BossTable. It creates a GameObject and, when given a parent, reparents it with worldPositionStays false. The file already uses BattleScene for SetField, EngineHost for prefabs and BattleScene.BuildScene for the scene itself. So the calls into BossTable are an odd dependency on a sibling boss fixture just to make empty objects.

The real need is elsewhere. BattleScene has a private Obj(name, parent, localPos) and a private Child<T>. The run-map scaffolding has internal copies of both, plus its own MakeSelectableCard and MakePile. BossTable has its own Obj, Child, Get<T> and MakeSelectableCard. The selectable-card builders have already diverged: the run-map one assigns two materials to the card base, while BossTable's does not. I want BattleScene to be the single owner of these helpers. I'll make its Obj and Child public, give its card builder the two-material base renderer, and delete the copies in BossTable and the run-map file. Those two files can bring the helpers in through a static using of Tests.Battle.BattleScene, so their bare Obj and Child calls keep compiling unchanged. SetField in BattleScene will also delegate to Tests.Pixel.EngineTestAccess.Set rather than carry its own reflection loop. BattleScene's MakeSelectableCard and MakePile presumably need to become reachable from the other fixtures too, which I still need to confirm.

Once BossTable.Obj is gone, this file has to switch every call to BattleScene.Obj. I could add the static using here as well and write plain Obj. But this file has a nested helper class with its own private Obj(string, GameObject) overload that forwards to the Transform version, and a static import next to a same-named local method is confusing to read. Qualifying each call as BattleScene.Obj matches how the file already calls BattleScene.SetField, and it keeps that wrapper unambiguous. The wrapper itself keeps its null-parent check and now forwards to BattleScene.Obj.

On behaviour: BattleScene.Obj has an extra localPos parameter that defaults to default(Vector3), and it assigns that to localPosition. Every call here passes no position, so objects end up at the zero local position. A freshly reparented GameObject with worldPositionStays false should already sit there, so nothing should move. Nested calls such as the Attack object inside AttackParent keep their exact hierarchy and names. Component lookups by name (Numeral0–2, QueueCard, Stats, Glow and so on) should resolve the same way.

Other things to check: any remaining callers of BossTable.Obj, Child or Get in files I haven't changed, since those would break at compile time. Also the ambiguity risk in files that pull in the static import while still declaring a local Obj or Child. And whether anything relied on SetField throwing MissingFieldException, which now depends on how EngineTestAccess.Set reports a missing field.

For testing, the existing Magnificus tests should pass unchanged. That covers the life counters showing digits, the portrait slots populating from the player and opponent card slots, and the Automaton portrait resolving through Resources.Register. It's also worth pinning down that the shared selectable card now has two materials on its base renderer, so the boss and run-map fixtures really do get the same card.